When a sale voucher is printed, the customer's current debt should come from the same debt type the other sale and purchase screens use. That way it includes customers' opening balances and matches what those screens show. An empty, unused grid cell-edit handler should also go.

Before printing, the print routine writes a log entry through SYS_LOG.Insert. It then creates a QuadeVex.DEBT and reads GetDebit for the customer in hpf, outside the save transaction. The purchase screens and the other sale screen are moving to PAYMENT.DEBT. The new opening-balance screens describe CUSTOMER_DEBT balances as counted by PAYMENT.DEBT.GetDebit, and PROVIDER_DEBT balances by GetCrebit. If printing kept QuadeVex.DEBT, the voucher could show a debt different from the one shown when the customer is picked. It probably would also leave opening balances out. So I switch to PAYMENT.DEBT and keep the same GetDebit call with the customer key. The read stays outside the transaction, as the comment says.

gbList_CustomRowCellEdit has an empty body, so I delete it. Its subscription, probably in the designer file, still needs a look so the build doesn't break. A test should check that the printed debt includes a customer's opening balance and equals the value shown on selection.